Equipment search is missing from the Samm screens. A user should type a keyword and either go straight to the equipment whose code matches exactly, or see a list of equipment whose name, code or serial matches. The list should honor the "search by component" setting for every kind of match.

The controller returns partial views for equipment sections such as InfoBasica, but it has no search action. The business object behind FabricaSammweb.f_obj_obtenerNegocioEquipo already offers f_int_obtenerIdentificadorEquipo and f_dtt_consultarEquipo(palabraClave, porComponente). I'll add an action that looks up the identifier first. When the id is greater than zero, the view should open that equipment directly, so I pass the id through ViewBag and hand over an empty DataTable. Otherwise the view gets the matches. Putting the branch here, and not in the view, avoids running the list query when there is an exact code. The partial view itself still has to be written.

The list query has a precedence bug. The component condition is joined with AND ahead of three LIKEs joined by OR, so it binds only to the name match. The fix is to group the LIKEs in parentheses. Tests should cover name, code and serial searches under each porComponente value, plus a keyword containing a quote. An exact code should emit s_abrirEquipo.